The 54x CSV row parser still builds and returns Convertor.CsvTradeRecord. Everything else in the 54x path works with Convertor.CsvRecord54x, for example ApplyRecord54x and the per-entry context that holds the row's record. ParseCsvRow should produce the record type that path expects, so the pieces fit together and compile.

ParseCsvRow casts the row to object[] and creates a new Convertor.CsvTradeRecord. It fills each field by indexing into the values with the enumColCSV54x position, calling ToString, then Trim, then CleanField. The Convertor class is now split into partial pieces. ApplyRecord54x takes a Convertor.CsvRecord54x, and the entry context keeps its record as CsvRecord54x, so a parser that hands back CsvTradeRecord does not match its callers. I can't wrap or convert a CsvTradeRecord because nothing in Convertor ties the two types together. The cleanest fix is to change the return type and the constructed type to CsvRecord54x and leave the field assignments as they are. That assumes CsvRecord54x has the same settable members, such as Status, and I still need to check that.

The column-order assumption and the thrown exceptions for short rows or null cells stay as they are. Every caller of ParseCsvRow still needs a look for places that type the result as CsvTradeRecord. A test should parse a known row and check that a CsvRecord54x comes back with trimmed, cleaned fields.